The test harness's fake language table hardcodes name strings for only the "default" and "alt" skins. Any other skin name passed in has no translated name, so lookups for it come back empty or raw. Every skin the harness creates should get a display name.

The setup method builds a body with a ModelSkinController. It creates one SkinDef per entry in skinNames and gives each a nameToken of "COMMANDO_SKIN_" plus the upper-cased name plus "_NAME". It then returns a Language built from a fixed dictionary holding COMMANDO_BODY_NAME and two skin tokens, DEFAULT and ALT, with values "Default" and "Alt". The tokens therefore only match when the caller passes those two names, in any letter case. A test that uses a third skin, or different names, gets a token with no string behind it.

I'll build the dictionary before the skins, seeded with the body name. Inside the ConvertAll lambda I'll add each skin's token with the skin name itself as the value, then pass that dictionary to Language. Doing it in the lambda keeps the key format in one place, which is better than a second loop that rebuilds the token string.

This changes one thing. The value becomes the raw skin name, so a skin named "default" now maps to "default", not "Default". Any test that asserts the capitalised text probably needs a check. Duplicate skin names just overwrite the same key, which is harmless. A test should show that every skin token resolves to its name, including names beyond the old two.